When a record form opens, its dictionary combo boxes (enum type 1) show only the items built into the panel. They ignore the values stored for the check class and field in the logged-in branch. Users need those stored dictionary values in the combos, filled before the saved rows load, so that reopened samples show and select correctly.

Today LoadAll walks the panels once to set common info and run ProcessUserControl. It then loads the rows in a second pass. Nothing in between puts dictionary values into the combos. The dictionary lookup lives in the program's ZrCommon layer, which knows the branch and the dictionary factory. CHKFormBase probably should not depend on that layer. So I plan a static Action<CHKFormBase> hook on CHKFormBase that the program sets before calling LoadAll. LoadAll invokes it, null-safe, for each panel at the end of the first pass, after ProcessUserControl and before any rows load.

The record form sets the hook to a filler that walks each panel's controls. For every ZrDynamicComboBox with ZrEnumType 1 and a ZrField, it replaces the items with the stored values. A field with no stored values keeps the items it has. A test should check three things: stored values appear in the combo, an empty dictionary leaves the combo's items as they are, and a saved value is still shown after load.